In the address parsing code, two local variables have misleading names. `zip` holds the whole postcode-and-city line, and `str` holds the whole street line, house number included. Anyone reading the parsing logic can mistake `zip` for the extracted postcode, or `str` for a generic string. Please rename them so each name says what line it holds. The parsing behaviour must not change at all.

Right now the parser takes the second-to-last entry of each outer address block, trims it, and calls it `zip`. It takes the third-to-last entry and calls it `str`. In fact `zip` is the full "postcode city" line: the r0 regex pulls the five-digit code, spaced or not, from its start, and the remainder becomes `ad.city`. If there is no match, the whole line becomes the city. `str` is the full street line, from which r splits off a trailing house number into `ad.no`. The names clash with `ad.zip` and `ad.street`. That makes statements like `ad.city = zip` read as a bug when they are correct.

I'll rename them to `zipCity` and `streetLine` and update every use: the two Match calls, the Substring and Remove calls, and the two fallback assignments. I'm keeping this purely cosmetic. The regexes, the trimming, the index arithmetic and the `o == 0` choice between Addr and DelvAddr all stay as they are. Both variables are locals declared inside this block, so no other code depends on their names. Existing parsing tests should still pass unchanged. To pin down behaviour, a check that "12 345 Athens" still yields zip 12345 and city Athens is useful, along with one that "Main Street 12A" still splits into street and number.